Two bugs show up in the Arena explorer, mostly under Mono. First, a controls category page made for a new array element, such as "Shifts" after a Staff[2] is added, lists none of the problem's controls. Second, after a description is typed for one control in the list editor, a later multi-row edit of that control and others, such as a new upper bound, overwrites the other controls' descriptions with the typed text. Each edit should change only what was edited, and each category page should list its controls.

When a category node is built in ArenaExplorerForm, a new ArenaVariableListForm is made for the subnode and appended to m_Explorer. Its variable list is probably never set, so the page shows no rows. The fix is to give each new page the problem's DecisionVars when it is created. I do this at that spot rather than rebuilding the whole explorer, because appending keeps indices such as m_VariablesNodeIndex where they are.

The description bug comes from the Description setter in VariableForm, which only assigns DescrText.Text. Under .NET that assignment clears TextBox.Modified. Mono keeps the flag. A field typed in an earlier edit therefore still counts as modified in the next multi-select edit, and its text is copied to every selected control. Clearing Modified explicitly in the setter works on both runtimes. The other choice, making the apply code ignore Modified for descriptions, would break the case where the user really does edit a shared description.

Other Mono quirks need attention in ExplorerForm too. BringToFront does not raise Activated, and that is where a page reloads current values, so I raise OnActivated myself. Mnemonics should reach only the active MDI child. A key that closes the menu should count as handled. The tests should fix two things. The Shifts page made after adding Staff[2] lists Staff[1..3] and Staff[2]. Setting "Queue cap" on MaxQueue with Modified set, as typing leaves it, and then bulk-setting NumericHighBound to 20 on MaxQueue and Teller gives both an upper bound of 20 and descriptions of "Queue cap" and "".